The quick sale screen has no box where the cashier can type the amount of money handed over by the customer. Its totals panel shows only the payable amount and the previous invoice. Cashiers want to enter the received money next to the payable amount and press Enter there to save the invoice, the same way the save button does, without reaching for the mouse.

Right now the quick sale designer code builds the totals flow panel, panel3, as a label-and-box pair for "مبلغ قابل پرداخت:" holding nebTotalPaybleAmount, then a pair for "فاکتور قبلی:" holding nebBeforInvoiceAmount, then the save and new buttons. Nothing on the panel takes a cash amount, and no key path saves from the keyboard at that spot. I am adding one more MyNumberEditBoxUserControl, nebGotMoney, declared next to nebTotalPaybleAmount in the partial class fields. I place it through the existing SaleLayout.Pair helper with the label "دریافتی:", between the payable amount and the previous invoice. I use Pair, not hand-set positions, so the new box lines up with the others in the flow panel.

I hook KeyDown and TextChanged to nebGotMoney_KeyDown and nebGotMoney_TextChanged. Those handlers still have to be written in the code-behind. On Enter, KeyDown should run the same save path as btnSave, and TextChanged probably shows the change owed. A test should find the box as the control right after the "دریافتی:" label in panel3, press Return with no server, and check that the save's own message for an invoice with no goods comes up exactly once.